The employee chart page (Chart.aspx?ID=…) cannot be relied on to show an employee's hours for the current month. Requesting it for an employee should produce a page that separates this month's billed hours from unbilled hours. No test checks that today.

The Chart code-behind works out the start of the month by taking the day-of-month from DatePart and subtracting one less than it from the end date. The call passes an unqualified FirstDayOfWeek.Sunday. Inside a page class that name can probably bind to something other than the VB enum, for example a web-control FirstDayOfWeek, so the page may fail to build or render. I'll qualify it as Microsoft.VisualBasic.FirstDayOfWeek.Sunday and leave the month arithmetic alone, including the end date computed as AddMonths(1) then AddDays(-1).

To pin this down I'm adding a test to BillingReportsTests. It inserts a CHARTEMP employee and two billable entries on P100. One entry has 6 hours with status 'N' and the other has 2 hours with status 'P'. Both are dated date_trunc('month', now()) plus two or three days, so they fall inside the current month on any run date. The test signs in, fetches the chart and replaces every tag with a pipe. It then matches the Unbilled Hours row to 6 and the Billed Hours row to 2. That also fixes which status counts as billed. ON CONFLICT DO NOTHING keeps reruns from failing on the seed data.